Four test classes (ArPyAppTests, ArRfTests, ArPyPostTests, ArPyTests) each carry their own copy of the helper that runs a job and answers the modal windows it opens. The copies have drifted: they differ on which action handles extra windows, whether a failing action is caught, and what the error says. One shared helper with a single behaviour is wanted.

In this class Drive runs Job under a 50 ms Timer, gives each new visible modal window the next act from Acts, and answers OK once the acts run out. A failing act cancels its window, and the failure is thrown afterwards with the collected captions and message texts. The other copies reuse the last act instead of OK, ArPyTests catches nothing, and the error messages differ ("In a dialog", "In a window"). I take this class's behaviour as the one to share, because its joined-texts error tells you which windows came up. I put it as a public function in the TestDb module with an inline OK lambda, so it no longer depends on each class's Ok field, and I name Windows.Forms.Timer in full so the Timer reference is unambiguous.

Here I only delete the private copy. Dialog and the other callers should then probably resolve Drive to the module function without qualification. That needs checking, as does whether any class's imports shadow it. Callers in ArRfTests, ArPyPostTests and ArPyTests that counted on the last act repeating now get OK for later windows, so each one needs a look and may need its acts listed in full. The existing tests that go through Dialog and Drive should still pass, and that is what confirms the shared helper.